The test suite's class summaries and test method names carry tracking labels such as "Issue 11" and job codes like J39, J40 and J41. These mean nothing to someone reading the tests without that external list. The labels should go, so that each test is named and described only by the behaviour it checks.

In the match-3 tests, the class summary opens with "Issue 11" and a J39-J41 range. Three facts are prefixed J39_, J40_ and J41_. The rest of each method name already describes the behaviour, for example TheResultShowsScoreAndRankAndSendsTheUsedItemAndTheEndWhichTheServerKeeps, so the prefix adds only a reference to a planning list. That list will drift from the code. The same labelling runs through the other test classes: the quest, town, request, start, pop-up, developer-tool and scene-manager tests, and probably more. I am stripping it everywhere in one pass, not just here.

Renumbering or moving the codes into a trait would keep the dependency on the external list, so I am dropping them. The summaries keep their descriptive text, and PlayARound stays short. The renames must not collide within a class. Duplicated prefixes elsewhere, like the two J22_ kitty tests, already have distinct suffixes, so they stay distinct. Nothing calls tests by name, though filters in any run scripts may still need a look. Test behaviour is unchanged.